The recent-files menu shortens long paths with a byte limit, but only plain ASCII paths are tested. Paths with accented or CJK characters need coverage, so the shortened text counts UTF-8 bytes and never ends up with a broken, half-cut character.

The recent-files test already checks ASCII shortening, such as "/home/someone/documents/p.../report.txt". An ASCII path cannot tell counting characters apart from counting bytes, and it cannot show a cut inside a multibyte sequence. So the shlwapi-style compaction behind GetDisplayName is untested for the two cases most likely to break. I am only adding assertions next to the existing c_strShown check. I leave the menu assertions as they are.

I want one case for each path the compaction can take. The first is a middle cut: "/a/" plus twenty 'é' plus "/x.txt" with a limit of 20. This should keep only whole 'é' characters before the "..." and keep "/x.txt" intact. The second is a name that is too long on its own: "/x/報告書報告書.txt" with a limit of 12. Here the directory goes, the leading slash stays, and the name is cut after whole three-byte characters, giving "/報告...". Whether the limit counts a terminator still needs checking against the helper. The expected strings are taken from its byte budget.